Information request messages are built and checked as ICMP type 16, which is the information reply type, so they are really requests mislabelled as replies. Request messages should use type 15. Serializing a message more than once, or re-sending a parsed one, should also always produce a valid checksum.

In ICMP, type 15 is the information request and type 16 is the information reply. InformationRequestMessage sets MessageType to 16 in its parameterless constructor. The type check that runs before the body is read also rejects anything other than 16. So the class builds and accepts replies, not requests. Both places need to use 15 together, or newly built messages would fail their own check. The exception text there still says "information reply message", which probably deserves a look too, though the type value is what matters on the wire.

The checksum is a separate problem. ToByteArray assigns Checksum from CalculateChecksum before the base header is serialized. If Checksum already holds a value, from a parsed packet or an earlier call, that old value is probably included in the sum, and the result comes out wrong. I'll reset Checksum to zero just before calculating it, since the ICMP checksum is defined over a header whose checksum field is zero. I prefer this to changing CalculateChecksum, whose other callers may rely on how it behaves now.

Tests should check that a new request serializes with type byte 15, that a type-16 message is rejected, and that calling ToByteArray twice gives identical bytes with a checksum that verifies.